When daily plans are generated for a recruiter, hire plans that start up to a week before the month are picked up, but the recruiter's existing daily plans are only looked at within the month itself. Existing plans on dates outside the month that those hire plans cover get ignored. Existing daily plans should be taken into account across the full date span of the hire plans being processed.

Right now the method loads `plansDaily` for the recruiter with `PlanDate` between `dateFrom` and `dateTo`, which is the requested month. It then moves `dateFrom` back seven days and searches `HirePlanHoldingPost` records that either start inside that widened window or span the whole of it, and that still have unfilled recruitment. The comment already admits the mismatch: hire plans come from a wider window than the daily plans. A hire plan can start before the month, and probably also run past `dateTo`. For dates outside the month, the later logic has no existing plans to compare against, so it is likely to duplicate or miscount work that is already planned.

After the hire plan query, I take the minimum `DateFrom` and maximum `DateTo` over the found hire plans. I reload `plansDaily` for the same recruiter over that range. I do this instead of just shifting the original query back seven days, because the hire plans' own ends can reach well past the month. The dates look nullable, so an empty result gives null bounds. In that case I skip the reload and keep the month load. Replacing the month set with the hire plan span could drop month plans outside that span, so I still need to check whether later code depends on them. A test should put an existing daily plan in the week before the month, inside a hire plan's range, and confirm it is counted.